Removing a slave from the middle of an EtherCAT chain does not reattach the devices behind it to the upstream node through the port the removed slave used. That port is still occupied while the candidates are chosen, so it is never offered, and downstream devices are left orphaned unless the upstream node has another free output. The port should be available as a reconnection target. Also, the exported IO mapping file reports IOMappingCount as a base address rather than the number of tag sections written, which misleads whatever reads that file.

When a slave is removed, the code takes the upstream node from removeSlave.PortA.ConnectTo.Node. It collects that node's output ports whose ConnectTo is null, picks reconnection pairs, then cuts the upstream link to the removed slave. Because the cut happens after the candidates are chosen, the port wired to the removed slave always has a non-null ConnectTo and is skipped. In the common daisy chain that port is the only one downstream devices could use. I keep the order, cutting first and reconnecting second, so the removed device is never left referenced. I widen the filter to also accept a port whose ConnectTo.Node is removeSlave. I also materialise the query with ToList, so the candidate set is fixed before the cut and the later reassignment of ConnectTo fields cannot change it. The comment about the freed port not being offered needs to say the opposite.

A sibling removal routine in another module has the same filter, and it also tests x.Input instead of !x.Input. It should get the same condition so both behave alike.

Separately, IOMappingCount is written from baseAddress. That variable is the base address computed by the append step, not a count. I write the number of items in appendTagsResult.ReturnValue instead, on the understanding that each one is a tag section written to the file. That needs a quick check against the writing loop.

Tests should remove a middle slave and assert that its downstream neighbour ends up on the upstream port the removed slave occupied. They should also assert that no port still references the removed slave, and that IOMappingCount equals the number of sections written.